The species member of the `ConversionSource` enum is lower-case, unlike members such as `ConversionSource.Velrirel`. It should follow the usual PascalCase naming, so callers write `ConversionSource.Species`. Species unit lookups (for example, Lithium from Percent to Ppm) must keep working after the rename.

Right now `GetConversionUnitAndEnumType` compares `conversionSource` with the description of `ConversionSource.species`, using `InvariantCultureIgnoreCase`. On a match it takes `assemblyBrateroModeling` and resolves the unit type as `Bratero.Modeling.Species.{designUnit}`. Once the enum member becomes `Species`, this reference no longer compiles. The branch itself is fine, so I only change the member name and leave the logic alone. I don't switch to comparing against the enum name directly, because callers pass a string source and the description is what they are matched against.

The comparison stays case-insensitive, so "Species", "species" and the like still route here. That assumes `GetDescription` still returns the same text after the rename, which I still need to check in the enum's attribute. Any other uses of `ConversionSource.species` in the project probably need the same update. Tests should pin down three things:
- `Convert(1, "Lithium", "Percent", "Ppm", "Species")` returns 10000 with no error message.
- `LoadUnitsSymbol("Lithium", "Species")` reports `MassFraction` as the base unit.
- The `Ppm` subunit's symbol is "ppm".